Several lobby and start-path test classes each carry their own copy of the screen-text check and of the steps that bring the player to the title or to the lobby. These copies drift apart under different names and with small differences. The wanted outcome is one shared way for every test class to reach these points, so that a change to the start path is made in one place.

Today LobbyShopTests has an internal static Shows and ReachLobby. ReachLobby begins the player, waits up to 30 seconds for the title, loads home, closes the text notice with btnNegative, waits for the daily stamp and taps btnPositive, then runs the host for 2 seconds. LobbyAccountTests has the same pair, and LobbySocialTests has it under the name EnterLobby. LobbySchoolTests has a shorter copy that taps both buttons at once and does not wait for the stamp. StartPathTests has its own ReachTitle, and LobbyTests and BattleVSTests each have their own Shows. Every one of these classes already derives from GameTest, so I am moving Shows, ReachTitle and ReachLobby into GameTest as protected static methods, with ReachLobby built on ReachTitle, and deleting the copies.

BattleModesTests also has a ReachLobby, but its steps are different, and a method with that name would hide the inherited one. I am renaming it to ReachLobbyLevel so that it cannot be confused with the shared one. LobbySchoolTests will now use the shared ReachLobby, which waits for the daily stamp, so its tests should be run again. LobbyShopTests's ReachLobby was internal, so any other class that may call it still needs a look. No new test is needed: the existing lobby tests already run through the shared path.